In ErrorGameMode's error handling, the boolean read from the params of the case-2 error variant is called `twitch` in one branch and `twitch1` in another. Those names don't say what the flag means. Use one clear, matching name in both places so the Twitch-specific label and message logic is easier to follow.

Two switch branches in ErrorGameMode handle case 2. Each takes the first element of the variant's `@params` array and converts it to a bool with `haxe.lang.Runtime.toBool`. One branch uses that flag to pick `error_confirm_go` as `ok_label`. The other uses it to pick `error_msg_maintenance_twitch` as `message`. The locals are named `twitch` and `twitch1`, which reads like a second Twitch object rather than a yes/no switch. The numeric suffix is probably only there to avoid a name clash.

I'm renaming both locals to `showTwitch`, which reads as a condition. Each declaration sits inside its own braced case block, so the same name in both blocks doesn't conflict in C#. That means no suffix is needed. The locals are only used in the `if` right after each one, so nothing else needs to change. Behaviour stays the same: same index, same conversion, same branches. A test would only need to confirm that case 2 with true and with false still produces the same label and message as before.